The match tests stop checking once the player leaves a finished match and the game is flagged to go to the rewards list. Nothing checks what the player actually sees and gets afterwards. That is the results screen with the wreck count, the coins and XP earned, and the balance and level updated when they press Next. This flow should be covered end to end, so a regression in the post-match rewards is caught. The player joining the match should be set up like a real one after the tutorial, with a car and a display name.

Today `JoinMatch` calls `StartWithCar()`, then goes from the main menu through `PhotonManager.JoinGame()` into the game scene. The leave-match test ends by asserting the player is out of the room, `m_goToRewardsList` is set and `m_showDisconnectError` is not, then calls `NoExceptions()`. The results screen is never opened, so the coin and XP rewards are untested. A results screen probably expects a named player, and the one from `StartWithCar` may have no display name. So I build the player in `JoinMatch` by hand: start the game, set `Record.DisplayName` to "Driver", give "Compact1" through `StandInServer.GiveCar` for `PlayerId`, then restart so the client loads that state, as after the tutorial. That needs the `PlayFab.Server` using. The exact route `StartWithCar` takes still needs a look, but spelling it out keeps the name in the same step.

After the existing asserts I instantiate the `UI/MainMenu` prefab and let it run briefly. Then I read the "CN" currency from `PlayfabManager` as a baseline before any reward is applied. I drive `UIResultsScreen2` directly with `StartAnimating()` and wait up to 10 seconds for "Showroom/Results/Next" to show. Driving it directly beats waiting for the scene's own flow, which is slower and harder to pin down.

The test should check the shown texts: one wreck, "+120" coins and "+50" XP. After `PressNext()` it should check that coins grew by exactly 120 from the baseline and that `XPLevel` is 1. Reading the baseline first keeps the coin check right whatever coins the player starts with. `NoExceptions()` stays last, so UI errors during the animation also fail the test.